When buildings are set up for the park, the upgrade module fetches the building's data provider back from the entity. It should be handed the very provider object created just before. That makes the wiring explicit and avoids an extra lookup that could return the wrong or no module.

Right now the loop over park.Buildings creates each entity, adds a new BuildingDataProvider built from the building and its template, and adds an AnimationModule. If an extension is present, it also adds an ExtensionBuildingDataProvider. Only then does it build the UpgradeModule, by calling entity.GetModule<BuildingDataProvider>(). That works only if GetModule returns the same instance that was just added. I haven't checked how GetModule resolves types, for example whether a derived provider could match, so that assumption still needs a look. Keeping the provider in a local and passing it straight to UpgradeModule removes the dependency on lookup behaviour and on the order modules are added in.

I'll keep the provider in a local variable instead of changing UpgradeModule to look the provider up itself. That keeps the constructor's contract as it is. Nothing else in this loop has to change. A test should check that the UpgradeModule on each building entity wraps the same BuildingDataProvider instance that was registered on that entity. It should also cover buildings that have an extension_id.